The shared test world setup cannot support a test of the level-up reward popup. It always builds a fresh persistent root object with its own ladder, Game Center, achievement and notification components, and a fresh game data object. If any of those singletons already exist, the test world ends up with duplicates instead of using the live instances. The player level table also gives ranks no display name or insignia. The setup needs to reuse whatever singletons are already present and give the early ranks a name and insignia, so that collecting a level-up reward can be covered by a test.

When `Data` is null, the setup creates a new "PersistentGameObject" root every time. It attaches a `LadderManager` and seeds its `m_ladders`, attaches `PersistentGameObject` and wires its `m_ladderManager`, and adds `GameCenter`, `AchievementManager` and `LocalNotificationScheduler`. It then creates a new "PersistentGameData". None of this checks for instances that already exist. These classes expose static `Instance` accessors, so a second copy probably either replaces the first or conflicts with it. Code under test that reads `PersistentGameObject.Instance` or `PersistentGameData.Instance` could then see a different object from the one `GameWorld.Data` points to, and the reward test's asserts on `Data.Cash` and `Data.Gold` would check the wrong object.

I want the setup to take the existing instance whenever one is there and create a component only when it is missing. I start from `PersistentGameObject.Instance` and hang any missing managers off its game object, not a separate root. For the ladders I use `Persistent.LadderManager`, and only when that is null do I add one, seed an empty list and wire it back into `m_ladderManager`, so an existing ladder manager is left alone. `Data` falls back the same way via `PersistentGameData.Instance ??`. I could destroy the stale objects and rebuild, but that risks dropping state a live singleton owns, so reuse is the smaller step. I also drop the `Armourgeddon.Achievements` import. I still need to check that `AchievementManager` resolves without it.

The popup shows an insignia sprite and a localised rank name, so levels 1 and 2 get a `LevelNameId` and a `LevelInsigniaName`. The test uses level 2, and levels 3 and 4 can stay bare. The new test should pin down that clicking collect twice pays cash and gold once, sets `RewardCollected`, records "reward_collected" in `SecurePrefs`, and shows the gold amount in the multiplier label.